In card-number text boxes, pressing Backspace or Delete in the middle of the number removes a digit there and shifts every following digit across the mask and separators, which scrambles the grouping. Card numbers should only be shortenable from the end.

Right now TextBox_PreviewKeyDown only swallows the Space key. Backspace and Delete pass through wherever the caret is. For a card-number field this matters. Deleting a character mid-text makes the following digits slide left, and the mask and separators stop lining up. I don't want to re-run the masking after each deletion, which would mean a whole repositioning pass. The simpler rule is to refuse the edit unless it reaches the end of the text. So for Back and Delete, when TextBoxHelper.GetTextInputType reports TextInputType.CardNumber, I mark the event handled whenever SelectionStart + SelectionLength is less than Text.Length.

Some edge cases follow from that. A selection that runs to the end, or a caret sitting at the end, still deletes normally. Delete with the caret at the end does nothing anyway. Backspace anywhere earlier is blocked, even though it would remove the character before the caret. The Space handling runs first and stays as it is. Other input types are unaffected. The sender cast could in principle produce null, so I should probably confirm that this handler is only attached to text boxes.

Tests should pin down several things. Backspace at the end trims one character. Backspace and Delete in the middle of the number leave the text unchanged. A selection reaching the end is removed. Non-card fields still allow mid-text deletion.